The beam code hard-codes the board's on-screen pixel origin as 73 and 108, and in one place the tile size as 32. These numbers are repeated across sparkle spawning, sparkle wrap-around and beam and corner sprite placement. If the board ever moves or the tile size changes, every copy has to be found and edited by hand, and a missed one would put beams or sparkles off the grid. The beam code should take the board origin and tile size from one shared definition, with nothing drawn in a different place on screen.

Today every place in this file that turns a tile coordinate into a pixel does it by hand. It adds 73 for X and 108 for Y to the tile index times Board.TILE_SIZE. That happens in the constructor's sparkle activation for each of NORTH, SOUTH, EAST and WEST, in the per-frame check that moves a drifting sparkle back to the start side once it passes the far end, in the refresh path that reactivates sparkles at the faster 0.25 to 0.50 speed, and in the beam sprite X placement. The corner sprite is worse: it uses 73 and 108 and also writes the tile size as a bare 32 instead of Board.TILE_SIZE.

So the board's layout is spread across a dozen or more expressions. These numbers describe the Board, so they belong next to TILE_SIZE on Board. I'll introduce Board.XOFFSET and Board.YOFFSET with the values 73 and 108 and use them in every one of these expressions. The goal is that nothing moves on screen, so the values must match exactly. The same cleanup is going into other files, replacing literal puzzle counts and the 12-by-12 bounds with named constants. This file's share is the board origin.

I'm doing a straight substitution rather than adding a helper such as a tile-to-pixel method. The expressions aren't uniform. Some add a random fraction of half a tile, some add a random spread across several tiles plus one pixel, and the SOUTH and EAST wrap checks subtract Board.TILE_SIZE / 2. Folding all of those into one helper would mean reworking each formula and checking its arithmetic again. Swapping only the literals keeps every formula's shape, including the integer division in Board.TILE_SIZE / 2 and the mix of float and int, so the results are the same numbers as before. The corner sprite call gets Board.TILE_SIZE in place of 32 as well. That only holds if TILE_SIZE really is 32, and I'll confirm it before relying on it.

Some things stay as they are on purpose. The 492 used for the beam sprite's Y flips the board's downward row axis into world Y. It is tied to the board's vertical position too, but it isn't simply YOFFSET, and changing it would need working out where it comes from. I'll leave it and note it as a possible follow-up. The velocity constants and the STRETCH_FACTOR texture coordinate math are unrelated. The comment above the corner placement still quotes "origin 73,108, 32 per tile". That is accurate for the values, but I should point it at the constants so it doesn't go stale. I also need to check that XOFFSET and YOFFSET are declared as constants of a type that combines with the existing float terms without changing any rounding.

The edge cases are the wrap boundaries. NORTH resets when Y drops below the end row's top edge, SOUTH and EAST reset half a tile short of the end tile's far edge, and WEST resets when X drops below the end column's left edge. Any slip in the substitution, such as mixing up X and Y offsets, would make sparkles snap early or escape the beam. Each case has to take XOFFSET on X and YOFFSET on Y, which also applies to the WEST case that starts from end.mX + 1.

For verification, I'd check that the spawn ranges, the reset positions and the corner and beam sprite coordinates come out identical for beams in all four directions. A beam of length one matters too, because there the random spread term collapses to a single pixel. On screen, beams and sparkles should sit exactly where they did before on a known puzzle. Changing XOFFSET alone should shift every sparkle and beam X together, except for the 492-based Y.